In the turret ability UI, the code that removes a block's entry names its local variable `levelUpButton`, but the value is the ability container for that block. The misleading name makes the removal logic harder to read and maintain. The variable should be renamed to match what it holds, with no change in behavior.

The removal method looks the block up in `AbilityContainers` and gets out a variable called `levelUpButton`. It then detaches that object's transform, removes the block from the map, calls `Grid.Reposition()`, and destroys the GameObject. Anyone reading it would expect a button, not the container the dictionary stores. I'll rename it to `abilityContainer` everywhere it is used in that method. The null guard, the early return for unknown blocks, and the order of detach, remove, reposition, destroy all stay as they are, because the comments depend on that order so the grid closes the gap in the same frame.

This is naming cleanup only, in the same spirit as the `gameObject` local in the animation listener becoming `spawnedObject` so it no longer shadows the inherited property. I'm not changing behavior, so no new test is needed. Any existing test of a repeated removal event should still pass, and a compile check is enough to confirm the rename reached every use.